In the deck's experience-potion dialog, pressing minus when the use count is already zero drops the count below zero. The count should stay at zero, so that a later plus gives one potion and the stock label still adds up correctly.

Today PropConsumeMultiBox.OnClickSubtractNum decrements usenum with no lower bound, and its doc comment says so outright. It then sets isBtn and pushes usenum divided by the parsed stock into m_ExchangeSlider.sliderValue. At zero, a minus press makes usenum negative and hands the slider a negative value. That probably also skews the stock label and the next plus. I want an early return when usenum is zero or less. That way none of the slider or label updates run and the dialog stays exactly as it was. I'd rather not clamp after the decrement, because that would still touch isBtn and the slider. The doc comment needs rewording to match.

For the test, I log in, open MainInterface/btn_cardgroup, then CardGroup/btn_exp_add. I press btn_subtract and then btn_add in the PropConsumeMultiBoxPrefab. The test pins m_labUseNum to "1" and m_labStock to "Available:  2", which assumes a stock of three potions. The add path's upper bound still needs a look separately.